The info-field accessors on reader signals are awkward to use and extend. Strings and ints come back as arrays, while the notification type that carries values already uses lists. There is no way to read a value too large for a 32-bit integer. Derived signal classes can neither override the accessors nor reach the stored info fields.

I want the accessors to return lists, to be overridable, and to be able to read 64-bit integers. Serialized signals must keep their existing shape. The event signal and notification types should move out of this crowded file into their own homes.

Today HdReaderSignal keeps its info fields in a private Dictionary<string, List<string>> marked as a DataMember. It exposes them through three sealed accessors. GetInfoInts parses each value with Int32.Parse under the invariant culture into an int[]. GetInfoFloats returns a float[]. GetInfoStrings copies the list into a string[]. A null or missing key gives null. Because the dictionary is private and the methods are not virtual, a subclass that wants to treat a key differently has no hook. And because the only integer path is Int32.Parse, any value beyond the int range throws OverflowException rather than being readable.

I'll make infoFields protected and mark all the accessors virtual. The DataMember name stays the same, so the data contract does not change and existing serialized signals still load. GetInfoInts and GetInfoStrings will return List<int> and List<string>. That matches HdNotification, whose payloads are already List<int>, List<long> and List<string>, so values can pass between the two without converting arrays.

GetInfoStrings still hands out a fresh copy, new List<string>(values), rather than the stored list. Returning the internal list would let callers mutate the signal's state through a getter. I'll add a long accessor that mirrors the int one, parsing with Int64.Parse and the invariant culture and returning null for a null or missing key. It returns long[], since nothing yet needs it as a list. GetInfoFloats keeps its float[] return and only becomes virtual. I considered widening GetInfoInts to long instead, but that would silently change the type for every existing caller. A separate method keeps the int path as it is.

Several internal callers have to follow the type change. GetRevisionNumber switches from .Length to .Count, and its UInt64.TryParse of the first REV_NR value stays as it is. The LengthReaderSignal property reading "ML" makes the same switch and still returns "" for a missing or empty list.

EventReaderSignal also consumes these accessors. Its Folders property builds a list from the "MOD" strings, and FolderPos indexes an int[] from "MODPOS" and checks .Length. Since I'm moving that class out of this file, its new location must use Count. It could also use the returned list directly, though Folders still caches it once.

HdNotificationType and HdNotification move out as well. Any KnownType attribute or using directive that pointed at them, or at EventReaderSignal, in this namespace probably needs a look so nothing stops resolving. I'll also search the rest of the solution for GetInfoInts and GetInfoStrings callers that use .Length, assign to arrays, or index past the end expecting array behaviour.

Tests should pin down several behaviours. A null key and a missing key both give null from every accessor. A value such as "3000000000" reads through the long accessor but still throws from the int one. "1,5" is not read as a number. The list from GetInfoStrings is a copy, so adding to it leaves the signal unchanged. A reader signal survives a DataContractSerializer round trip with its info fields intact, now that the field is protected. GetRevisionNumber returns 0 when REV_NR is absent.